When an Ivy-related build file cannot be parsed, resolve-options analysis rethrows the exception and aborts, when it should log a warning and carry on with no result. Also, dir attributes that use forward slashes, or paths with empty segments, resolve incorrectly on some platforms.

Right now the catch block in IvyResolveOptionsAnalyzer logs "Could not parse ... file" as a warning and then rethrows. That makes the warning pointless, since the whole analysis fails on one malformed build file. The method already has a "no relation found" fallback, so returning (null, null) from the catch fits its existing contract. Callers probably handle the null pair already, but I still need to check them. The other option, catching at the caller, would spread the handling around.

ResolveDirFromBuildFile splits both paths only on Path.DirectorySeparatorChar. On Windows, a dir attribute like "../lib" is then never split. Leading or doubled separators also leave empty segments that get treated as real directories. I'll split the attribute on both '/' and the native separator, and drop empty entries from both lists. Tests should cover an unparsable file returning (null, null) without throwing, and forward-slash and trailing-slash dir values resolving correctly.